When a download operation (application or firmware) is started for a set of controllers and none of them ends up queued, for example because none is online, polling stays stopped. Live values then no longer refresh until something else restarts polling. Polling should resume whenever a download call ends with nothing enqueued. Separately, the explore-device-profile path should return false cleanly, not fail, when it is given a controller that is not the expected concrete type.

The download entry points reset `_enqueedRequest` to zero, walk the controllers, and enqueue a request per eligible controller, either through `_performeDownloadApplication` or directly via `_enqueueRequest`. Most of them then register a progress callback if `ret` is true. The comment on `DownloadFirmware` says that when no controller is online, nothing is enqueued and false is returned "after polling was stopped". So polling is probably paused before the downloads. Something likely restarts it when the queue drains. With zero requests queued, that restart never fires and polling stays off.

My fix is to check `_enqueedRequest` after each loop and call `_pollingManager.StartPolling()` when it is zero. I do this in all three application-download overloads and in `DownloadFirmware`. I key on the counter rather than on `ret`, because `ret` can be false while some requests are still queued. The partial-failure comment notes that queued requests can run without progress reporting. Restarting polling while requests are pending would likely clash with the downloads. I should confirm that polling really is stopped on the path before these loops, and that calling `StartPolling` when it is already running does no harm. I also update the `DownloadFirmware` comment to say polling is started again.

In the explore-profile method, `c as Controller` can yield null, and `controller.CreateExploreDeviceProfileRequest` would then throw. I return the initial false before that call. Tests should cover three cases. First, a list with only offline controllers returns false and restarts polling. Second, a mixed list with at least one enqueued request does not restart polling early. Third, a non-`Controller` argument to explore returns false without an exception.